When both lost-internet features are turned on, the one that closes the shutter never fires. The site-check block and the close-shutter block share one timer. Whichever runs first resets it, so the second sees only seconds elapsed in the same pass. Each check should keep its own interval, so a lost connection actually closes the shutter and runs its script.

Right now the loop has two internet checks one after the other. The first runs when Def_CloseShutter_Automatically_On_Lost_Internet_Connection_Site_ToCheck is non-blank. The second runs when Def_CloseShutter_Automatically_On_Lost_Internet_Connection is True. Both compute elapsed time from Timer_InternetConnection and compare it against Def_CloseShutter_Automatically_On_Lost_Internet_Seconds. Once the first block passes that interval, it sets the timer to Now. So in the same pass the second block sees almost nothing elapsed. It never calls IsOneOffHttpConnectionsIsAvailable and never increments Lost_Internet_Connection_Counter. A comment in the first block already describes this collision.

I'll give the close-shutter block its own Timer_InternetConnection_Close, declared and initialized to Now next to the existing timer. I'll also drop the now-stale comment. Forcing the two checks into one combined block would be the other option, but they have different conditions and purposes, and splitting the timer is the smallest fix.

The test should enable both features with a short interval. It should start with one answering site and one dead site and check after two passes that the shutter is still open and the light is off. Then it should switch to a single dead site and wait for the shutter to close and the Internet_Connection_Lost script to turn the light on. The test is meant to show the close path really runs.